The query filter helpers no longer build against the enumerations this component now uses. Property type kinds, filter condition types, query property kinds and date restriction and shift kinds all go by different member names. The references to `DateTimeFormat` in several view-data files are also ambiguous. The helpers need to compile against the current enumerations from `EntityComponent.EntityEnums` and keep their behaviour. That means the SQL operator mapping in both directions, the supported and default conditions per property kind, the choice of filterable properties, and the empty-date round trip. Query filtering is unusable until this is done.

Right now the helpers are written against an older set of enum members. The filterable-property loop skips derived-type properties, skips calculated properties except the creation and modification columns, and skips object properties whose type string equals `PropertyTypeType.SeverityType`. The operator mapping translates `Contains` and `NotContains` to LIKE and NOT LIKE and back, and unknown values fall back to `Contains`. The supported-condition list always starts with `Invalid` and then branches on kinds such as `String`, `Guid`, `Bool`, `Integer`, `Float`, `Rating`, `Color`, `Decimal`, `Percentage`, `Duration` and `Enumeration`. Empty dates are written as a `LastMinute` restriction with `DateTimeShiftKind.None` and are read back as null.

The enumerations the project now references spell these differently. The mapping is mostly one-to-one. `Contains` and `NotContains` become `Like` and `NotLike`, and `Invalid` becomes `Undefined`. `String`, `Bool` and `Enumeration` become `Text`, `Boolean` and `Enum`. The numeric family collapses to `Double`, `Number`, `PercentageAsNumber` and `PercentageAsDouble`. `CalculatedProperty` becomes `CALCULATED_PROPERTY`. `LastMinute` and `SpecifiedDate` become `NoDate` and `Date`. I rename rather than add adapter enums or conversion shims. The helpers only switch on and compare these values, so a translation layer would just duplicate the enums and hide the mismatch.

Some members have no counterpart. `DerivedTypeProperty`, `ObjectProperty` and the severity type constant probably do not exist in the current enums, so those two exclusions in the loop go away. Only the calculated-property rule stays. `Guid` and `Color` also drop out of the explicit cases. If equivalent kinds exist under other names, they now reach the default branch and get the full condition set. I still need to check whether that matters for any real property. The hierarchical condition list in the sibling helper gets the same treatment: `Boolean`, `Number`, the two percentage kinds and `Enum`, plus `Picture` and `XHtml` in place of the old binary-like kinds.

The date shift is the subtle case. `DateTimeShiftKind.None` is not available, so I pass `Day`. The shift amount is `0L` in both calls, so a zero-day shift should leave the date unchanged. I should still confirm how `GetFormattedDate` treats a zero amount. The empty-date round trip depends on the writer and the reader agreeing. The writer must emit `NoDate`, and `GetDateValueFromFilterParameter` must test for `NoDate`, or empty dates would come back as real dates.

Outside this file, several view-data files import both `CoreViewDatas.Enumerations` and `EntityComponent.EntityEnums`. There `DateTimeFormat` becomes ambiguous. A using alias pinning it to the EntityEnums type is the least intrusive fix, better than fully qualifying every use.

Tests should pin down several points:
- LIKE and NOT LIKE map to `Like` and `NotLike` and back, case-insensitively.
- IS and IS NOT still read as `Equals` and `NotEquals`.
- Unknown operators read as `Like`, and `Undefined` writes as LIKE.
- Every supported-condition list starts with `Undefined`.
- `Text` gets the four text conditions, `Boolean` only `Equals`, and `Enum` equality and inequality.
- Each of the numeric kinds gets the six comparisons.
- The default condition is `Like` for `Text`, `Equals` for `Enum` and `Undefined` otherwise.
- A null date survives a write-and-read round trip as null, and a concrete date comes back unchanged.
- A blank `Like` value still produces no condition.